The repositories 017, 037 and 054 refer to enumeration members that the enum in DalsaTix.Core.Model.Enumerations does not define, such as Form, Layout, Schema and SessionVariable. That code cannot compile against the model. The enum needs those members, with distinct values that do not clash with existing ones such as MCPServer = 37.

Right now this enum stops at MCPServer = 37, the last member with an explicit value and an [EnumMember] attribute. Repositories 017, 037 and 054 use names on it that do not exist: AIIntegration, Assembly, Form, Layout, NavigationMenu, Schema, SharePointConnectionReference and others. The same gap shows up across many sibling enumerations, and I am adding their missing members too. For this enum I append each missing name with an explicit integer from 38 upward. I do not reuse or renumber existing values, because persisted or serialized data probably depends on them. I group the new members under a comment saying which repositories name them.

The new members get no [EnumMember] attribute. That matters if this enum crosses a DataContract boundary, and I still need to check that. A test should pin the values as distinct and unchanged, and confirm the repository code compiles.